The multi-property comparer is hard to read. Its loop over the comma-separated property names uses meaningless locals such as `str`, `descriptor`, `descriptor2` and `num`. The reader has to work out which descriptor belongs to x and which to y. The loop should read clearly, with names that say what each value is. Ordering, direction handling and skipping of blank entries must not change at all.

The comparer splits `_propertyName` on commas and trims each entry. It skips blank entries such as the middle one in "Name,,Age". For each remaining name it looks up a case-insensitive property descriptor on x and, separately, one on y. It compares the two values with a culture-aware `Comparer` and negates the result when `Direction` is not `Ascending`. It returns the first non-zero result. All of that is correct. The trouble is the naming: `descriptor2` hides that it belongs to y, and `num` hides that it is the comparison outcome. I rename these to `name`, `xDescriptor`, `yDescriptor` and `result`. The same kind of renaming is happening in neighbouring classes, where fields like `mm` and `mj` become `_object` and `_min`.

I could also restructure the loop, for example by hoisting the `Comparer` out of it or computing the comparison once before negating. I'm deliberately leaving that alone so behaviour stays the same. That includes the existing failure when a named property is missing on either object. The renamed locals are confined to this loop, so nothing else needs updating. Existing tests should still pass: ascending and descending order across several properties, a tie on the first property that falls through to the second, and blank entries being ignored.